The settings menu has no way to choose how in-game time passes. Players should be able to pick real-time days, fast days, always day or always night from settings. The choice lets people play at the time of day they prefer.

The settings menu script handles clicked buttons in a switch on the button name. It already has a case for audio, which calls toogleAudioEnabled, and a default that does nothing. A time-of-day button would therefore fall through to the default and be ignored. GameSettings takes its speed type through setSpeedType, so I am adding a TimeMode to GameSettings with a setter of the same kind, with the values REAL, FAST_DAYS, ALWAYS_DAY and ALWAYS_NIGHT. The menu then only calls setTimeMode, and the game world can read the mode from GameSettings.

I am adding four cases that follow the pattern the other buttons use. Each one clears InputManager.clickedButton so the click does not fire again on later frames. Each plays buttonClick3 and then sets one mode. The scene builder still needs a look, because it has to create buttons with exactly these names on the Settings panel. A test should tap each button and check that GameSettings reports the matching mode. It should also check that a click is consumed only once.